The clear-height (净高) command has no entry point, so running it does nothing even though the helpers for bounding-box heights, box filters and region painting already exist. When it runs, it should show the options dialog. The user should then be able to pick floors and/or rooms, either in the current model or inside a linked model. For each picked element, the active view should get a filled region labelled with the clear height in millimetres and coloured by that height. This gives modellers a quick visual check of headroom without measuring by hand.

Today the class holds the document, application and options properties plus helpers such as boxmin, boxminlink and getcolor. Nothing calls them, because there is no Execute. The supporting pieces sit elsewhere: DTLData.mapToCategoryFilter for the categories, BLLGetBoxOrSolidUp for the top-face and bottom-face box filters, and BLLPaintRegion for the curve loops and the filled region. So the work is mostly orchestration. I read the active document, show FormCaculate, take its Options, and return Result.Cancelled if the dialog is not confirmed.

The category filter comes from mapToCategoryFilter. If the map is empty, measuring against nothing makes no sense, so I set a message ("未选择构件类别") and cancel. One filter is used directly, and several are combined with LogicalOrFilter. The selection filter depends on two things: isfloor/isroom (both or one) and boollinkcheck. The pick object type switches between ObjectType.LinkedElement and ObjectType.Element. Escaping the pick throws OperationCanceledException, which I map to Result.Cancelled rather than letting it surface as an error.

For each reference in the link case, the picked element is the RevitLinkInstance. I take its transform and link document, then resolve LinkedElementId to the real floor or room. The base elevation is the top of a floor's bounding box or the bottom of a room, moved into host coordinates through the transform. I could intersect solids instead. The existing box filters are cheaper, though, and already have link-aware variants, so I stay with bounding boxes. Clear height is then the lowest boxmin of each host element that passes the category and box filters, minus the base. Values under bottomlimitheight are dropped, which leaves out things like the floor slab just below.

Edge cases. If nothing qualifies, height stays double.MaxValue and the label reads "净高>" plus toplimitheight in millimetres; getcolor must cope with that value. Rounding uses 304.8 to convert feet to millimetres. The self-exclusion o.Id != e.Id only means something when the picked element is in the current document; in the link case ids come from different documents. Labelling only the first pick type is not acceptable, since floors and rooms can be mixed when both options are on.

The filled region comes from paintRegionByLoops. That helper probably handles its own transaction; this still needs a look. I then open a short "净高着色" transaction to set the projection fill colour override in the active view. In the other file I add VerTools.Normal overloads for PlanarFace and CurveLoop, probably for the loop and face handling in the painting code. I also add a LinkMode enum naming the current-versus-link choice for the options side; for now boollinkcheck still drives the logic. The other changed files still need checking: the link-aware helpers and the select filter classes must exist with these signatures.

A test should fix these points. A floor with a beam above gives the beam bottom minus the floor top in millimetres. Elements below bottomlimitheight are ignored. Nothing above gives the "净高>" label. Cancelling the dialog or the pick returns Cancelled without creating regions. In the linked case, heights must match the same layout placed in the host, which confirms the transform is applied to both the base and the search box.